Several public and private identifiers in the networking and player code are misspelled. Examples are the favour usage message's success flag, the player loadout field, the client send method and a parameter name. Callers and tests have to use the typos. The names should be spelled correctly everywhere, with unchanged behaviour.

The favour usage message (type 1008) carries a public field, DidSuccesfullyCallIn, that is missing an "s". The server sets it from TryActivateFormSubmit. The client stats listener reads it to decide whether to record a called-in favour. Tests build and assert on it too. I am renaming it to DidSuccessfullyCallIn. Serialize and Deserialize keep the same order: an int for FormType, then a boolean. So the wire format and message type stay identical, and only source references change.

A rename should leave no stale references, so I am also fixing the other typos that show up in the same paths. These are Laodout on the server game player, SentNetworkMessageToServer, IsMatchNamcCharValid, and enteredstate in CheckReset. Each declaration and every caller has to change together, including the flow and gameplay tests, or the build breaks. I would rather do one complete rename than add aliases. The existing tests that assert on the flag values and loadout counts should still pass unchanged apart from the new names.